The MeterBar natives are still written for an older native-callback shape. They take the instance as the first callback argument, return VMValue.Nil, and report unsupported calls with WebApiRuntimeException. The Telsaren VM now calls natives the way SegmentedButton expects: the VM comes first, and the instance and any value arrive in the argument list. MeterBar should follow that same convention, so scripts can construct it and read and write its properties. Calls to members the browser backend does not emit should fail with an ordinary VM runtime error.

Right now every MeterBar callback treats its first parameter as the instance. The constructor registers a new State for it, the getter reads its snapshot, and the setter takes the assigned value as the second parameter. Apart from the getter, nothing is returned except VMValue.Nil. SegmentedButton shows the convention the VM actually uses: callbacks get (vm, args), the instance is args[0].AsObject, a setter's value is args[1], and they return Value.NothingValue. So MeterBar's callbacks are probably being handed the VM where they expect the instance. Each registration needs to pull the instance from args[0], and the setter needs to take its value from args[1]. The constructor keeps using States.Add, so running it twice on one instance still throws. Readonly members still get no setter.

The property conversion now goes through Value. GetProperty and SetProperty switch on the name. The new SetProperty takes only the name, the snapshot and the value, so the setter no longer passes the SetPropertyList callback or defaultColour. I'll check whether SetPropertyList and the defaultColour parameter are still used anywhere. If not, they can probably go, but I need to confirm that before removing them. Both switches throw MeterBarSnapshot.Invalid for a name they don't know. That means every property in MeterBarApi has to appear in GetProperty, and every non-readonly one has to appear in SetProperty. The methods that always throw should raise RuntimeError with SourceLocation.None rather than the web-API exception type, because that is the VM's own error type.

Tests should cover these cases:
- Constructing a MeterBar, and constructing twice on the same instance, which should fail.
- Each property reading back as the right Value kind, such as Dbl for Value and Int for SegmentCount.
- A write being committed to the snapshot and read back.
- A readonly name having no setter.
- A non-constructor method throwing RuntimeError with the message "MeterBar.<name> is not emitted by the browser backend."